The SVM rule classes each type out the same XML element and attribute names, such as masterLeaf, slaveLeaf, value, count and severity, as string literals. A misspelling or a rename of the rule schema means hunting through every rule class. These names should be defined once and shared by all rule parsing, with parsing behaviour left unchanged.

In DependencyBaseRule the constructor looks up the "masterLeaf" and "slaveLeaf" child nodes by literal strings and passes them to RuleParser.ParseNodeIdentifier. Similar literals appear in ExistOnValueBaseRule, the value-dependency rules, CompareRuleBase and the numerosity rules. The base Rule class also spells out "severity", "messageKey" and "wrongLeaf". Nothing is broken today. The cost is that the schema vocabulary is scattered, and any typo only shows up at runtime as a null node.

I am replacing the literals with shared SVMConstants fields, for example SVM_XML_MASTERLEAF and SVM_XML_SLAVELEAF, across all rule classes in one pass. Defining constants per class would keep the same names duplicated. This file may need a using for CalraVia.SVM.Utility if it doesn't already have one, as one of the numerosity files does. Each constant's value must match the old literal exactly, because SelectSingleNode is case-sensitive. A missing node should still fail at construction the same way it does now. Existing rule-loading tests over sample XML should pass unchanged, and that is the check that matters here.